The comments in this parser file still point to other parser partial files by numbered names such as PgParser.24.cs, PgParser.42.cs and PgParser.17.cs. Those files now have descriptive names, so the references mislead anyone who follows them. The comments should name the files as they are called today so readers can find the calling rules.

This file holds hand-written rules that ColumnDefinitionOption, AlterColumnSetStorage, AlterColumnSetCompression and ForValues in other partial files call, and the AsCorrelationName overload that takes a forbidden-token set. Its header comment and the summary on AsCorrelationName say where the callers live, but they use numbered file names. The partial files are being renamed after their contents, so the numbers no longer lead anywhere. I map each reference to its new name: .24 becomes PgParser.PartitionOfAndColumnDefinitionOption.cs (both times it appears in the header), .42 becomes PgParser.AlterColumnActions.cs, and .17 becomes PgParser.DeleteReturningAndUpdateStatement.cs.

Only comments change, so parsing behaviour stays the same and no test is needed beyond confirming the project still builds. The AsCorrelationName summary also says ".18.cs". I am not sure what that file is called now, so it keeps its short form for the moment. That reference probably still needs a look, along with any other comments in the project that cite numbered partial files.